The category selection dialog can only narrow its list to a given set of category ids. Callers cannot drop specific categories by id. They also cannot hide categories that only make sense when an actual element of that category qualifies, for example categories whose elements lack a needed parameter. The dialog should accept both kinds of exclusion, so users only see categories they can actually work with.

Today the method that builds the offered categories takes every category in the document's Settings.Categories. It keeps one only when CategoryIds is null or empty or contains its id, then sorts by name. There is no way to remove categories, and no hook that lets a caller judge a category by its content. I'll add a public list of excluded ids alongside CategoryIds and skip any category whose IntegerValue is in it, treating a null list as no exclusion.

For the content check I prefer a CancelEventHandler over a plain predicate delegate. It fits the WinForms style of the dialog, and callers already know the Cancel convention. For each category I fetch the first non-type element with a FilteredElementCollector and raise the event with that element as sender. If any handler sets Cancel, the category is left out. When nobody subscribes, I skip the collector entirely, so the common path costs nothing.

One edge case matters: a category with no instances hands the handler a null sender. Handlers must cope with that, and I'll document it.

Tests should pin down three things. Excluded ids never appear. A cancelling handler removes its category. Without a handler, the list is unchanged.